When the schema is generated as HTML, links and page names for each table's columns and indexes are built from the generator's own catalog and schema, not the table's. Two tables with the same name in different catalogs or schemas then share one page, and the table list links to the wrong one. Each table should get its own columns and indexes pages, named after its own catalog and schema. Separately, an error during generation should not bring the tool down: generation should stop, keep what it wrote, and report the message once the progress dialog closes.

Right now GetFileNameForTableColumns and GetFileNameForTableIndexes take only a table name and qualify it with the fields mCatalog and mSchema. The callers already know better. The columns and indexes generators receive catalog and schema as parameters and use them for the connection string and the status text, but not for the file name. SetTableColumnValues even reads the row's CATALOG and SCHEMA and then ignores them, and its doc comment says so. So when one run covers tables from more than one catalog or schema, a second "Customer" overwrites the first one's page, and both rows of the table list link to the same file.

I will add catalog and schema parameters to both name helpers and pass them everywhere they are called. That covers the file each generator writes, the cross-links between the columns and indexes pages, and the link built in SetTableColumnValues from the row's values. Every place has to change together. If a page's own file name and the links pointing to it are built from different inputs, the links break, so none of them can still fall back to mCatalog or mSchema. I could instead set mCatalog and mSchema before each table, but that is hidden state on a shared object for something each caller can simply pass in. Parameters make the dependency visible. The doc comment on SetTableColumnValues needs rewording to match.

One edge case is a row whose CATALOG or SCHEMA is null. Convert.ToString turns that into an empty string, and GetFullyQualifiedTableName still needs a look to confirm it builds the same name from the table-list side as the columns generator builds when it is handed the same values. Any characters it allows into a file name also reach the href, but the name is already escaped before going into InnerXml.

The second problem is the worker thread. The pump loop exits when t.ThreadState is not Running. ThreadState is a set of flags, so a worker blocked on a lock or in a sleep reports WaitSleepJoin, and the loop quits early. The status form is then closed while the worker is still writing to it. I will use t.IsAlive, which is false only once the thread has ended. A blocking Join would be simpler, but it would stop DoEvents, and keeping the dialog responsive is the reason the work runs on a worker thread at all.

An exception thrown on that worker goes unhandled today. On a non-UI thread, Application.ThreadException does not catch it, and AppDomain.UnhandledException cannot stop the process from ending. So I will wrap GetSchemaAsHTMLInBkGnd in a lambda that catches the exception into a local. The UI thread reads that local after the loop and after mStatusForm.Close(), then shows it with ShowMessage.ShowError so the message does not appear behind the dialog. Pages already written stay on disk, since generation just stops. I still need to check whether the code after this opens the browser when generation failed rather than being cancelled.

The test should pin down that the table-list page links each table through its own catalog. With catalog main and table Customer, the href should be ListOfColumnsInTable_main.Customer.html. A fuller test would have same-named tables in two catalogs and check that two distinct pages exist. A test of the failure path, where a throwing plug-in leads to one error message instead of a crash, would also help if the harness can drive it.